The CSV line that the flat-signal sweep record builds for export is locale-dependent. Its time, count, ratio, RSD and factor values are formatted with the machine's current culture. On systems where the decimal separator is a comma, such as many European locales, each decimal value puts an extra comma into a comma-separated line. The columns then shift and the file cannot be parsed back or opened correctly. The output should keep the same column layout on every machine, with decimals always written using a period, so exported results stay readable whatever the user's regional settings.

The record's ToString-style method in the FlatSignal namespace collects fields into a list and joins them with commas. It calls plain ToString() on each field: the sweep numbers, ProjectTime and LocalTime, Mass and IS, the counts, the initial and after-cleanup ratios, the four theoretical RSD values, the window start, end and size, and the calculated RSD, ratio, Factor and adjusted ratio. Plain ToString() on a floating-point value uses the current thread culture. Under a culture whose decimal separator is a comma, "1.5" becomes "1,5", and a line meant to have a fixed number of fields gains extra ones.

The fix is to pass CultureInfo.InvariantCulture to ToString on every value that can carry a fractional part, and to add the System.Globalization using. A sibling method in the AAS namespace has the same field list and the same problem. Its comment already states that commas make the fields impossible to tell apart, so I am updating it the same way to keep both exports consistent. I prefer the per-call culture argument to setting the thread culture globally. A global switch would also change what the UI shows to users, while this keeps the fix local to serialization. Quoting fields would leave the numbers locale-dependent for whatever reads them later, so I am not doing that either.

I leave the sweep numbers and the window fields as plain ToString(), on the assumption that they are integers. Integer formatting normally adds no group separators, but it is still worth checking their declared types. Mass and IS also keep plain ToString(). They are probably objects with their own ToString, which the AAS copy notes throws when null. Whether they embed culture-formatted numbers still needs a look. Any reader of these CSVs that parses with the current culture would need the invariant culture too. I should search for that.

A test should set the current culture to something like de-DE. It should then build a record with fractional values, for example a ratio of 1.5, check that the output contains "1.5", and check that splitting on commas yields the expected field count.